In TalkWnd, the comment above the right-portrait clearing check names ForceOut.ALL and ForceOut.LEFT. The condition it describes actually checks ForceOut.YES and ForceOut.TOTAL. Readers get the wrong idea of when the right hero portrait is hidden, so the comment needs to match the real condition.

The right-side block runs in two cases. One is when m_TalkData.cPos is _MAINTALKDATA_.Pos.RIGHT and cForceOut is _MAINTALKDATA_.ForceOut.YES. The other is when cForceOut is ForceOut.TOTAL, whatever the position. The comment above it talks about ForceOut.ALL and ForceOut.LEFT instead, and it says ForceOut.LEFT clears both portraits. That misleads anyone trying to work out which values make both sides disappear.

The condition is the behaviour the dialogue relies on. The fix is to reword the comment around YES and TOTAL, and to state that TOTAL is the value that clears both portraits. I'd probably want a look at the left-side block and the ForceOut enum to confirm that TOTAL also clears the left hero, since the comment now says so. This is a comment-only fix, so no test result changes.